Several names in the shop charge code say something different from what they hold. The timed-reward constant is called "seconds", but it is compared against elapsed minutes and turned into a TimeSpan with FromMinutes. The two product-name suffix constants carry unclear romanized names that don't match their text ("个钻石" and "颗宝石"). In the theme list item, the time-left value is a single-letter local. Anyone reading this now has to check every call site to learn the real unit or meaning. The names should say what the values are, with no change in behaviour.

Today `_kRewardSeconds` is 60, and it is used in three places. `(DateTime.Now - timestamp).TotalMinutes > _kRewardSeconds` decides when the reward is due. `TimeSpan.FromMinutes(_kRewardSeconds)` gives the time left. The instant-reward debug helper subtracts the same span. All three treat the value as minutes, so the name is simply wrong. The suffix constants `_kFuBiString` ("个钻石") and `_kZuanShiString` ("颗宝石") feed the gem-parsing branches in the product-name loop. There, each name is checked with `EndsWith`, the suffix length is stripped off, and the number is parsed into `data.Tag`. It is unclear what the romanized names mean, and "ZuanShi" sits on the "宝石" string, which misleads a reader.

I could make the name true by changing the value to match "seconds" or by switching the calls to `TotalSeconds`/`FromSeconds`. That would change the reward interval players see, and that is not the aim. The usage is consistent throughout, so the fix is to rename the constant to `_kRewardMinutes` and leave 60 and every comparison as they are. For the suffixes I pick descriptive names that fit the existing `_kDiamondString` ("颗钻石"): `_kDiamondAltString` for "个钻石" and `_kGemAltString` for "颗宝石". The string values stay exactly the same, so product matching is unaffected.

Every reference must move with the rename. That means the due check, the remaining-time calculation, the debug helper, and both `EndsWith`/`Remove` pairs in the gem branches. A missed one fails to compile, so the compiler catches any gaps. In the theme list item I rename the local `s` to `timeLeft`. I leave the `leftDays` rule alone: when `Ticks > 0` the value is `Days + 1`, and otherwise it is 0, which hides the label. That also leaves the explanatory comment above it accurate.

No behaviour should change, so a test should pin the current behaviour. Product names ending in each of the three suffixes should still come out as `ProductType.Gem`, with the parsed number in `Tag`. The reward should not be due at exactly 60 elapsed minutes, because the comparison is strictly greater. It should be due just after that. The remaining time should equal 60 minutes minus the elapsed time. A theme expiring later today should still show 1 day, and an expired one should show none.